The shared exception-to-response helper that controllers call from their catch blocks is now published as SSTException, and the old DALTATOException name is being retired. The performance-system controller in the PMS area still calls DALTATOException.GetException in each of its catch blocks, so the API project will not build against the updated shared kernel. Every action in this controller should turn exceptions into responses through the renamed helper, exactly as before. This keeps it building and consistent with the other AdditionalHR controllers moving to the same name.

Every action in this controller wraps its work in a try/catch and, on any Exception, returns the result of awaiting DALTATOException.GetException(e). That static helper is what maps a thrown exception to an IActionResult. The shared kernel now exposes it as SSTException, and the sibling controllers (Job, Orientations, the Survey ones) are all switching to SSTException.GetException. Once the old name is gone, each of this file's eleven catch blocks becomes a compile error, so the whole API project will not build until they are updated.

The fix is a straight rename at each call site: same argument, same await, same return. The response each action sends on failure should not change, because only the class name moves. I am not adding a local wrapper or alias that keeps the old name. That would only hide the rename and leave this controller out of step with its siblings. I also won't use this moment to switch to the GetProblem style that some recruitment controllers use, since that would change the error response. Other files need a new using: Orientations adds SharedKernel.Global.Exceptions, and the Survey files add SharedKernel.Global. I still need to check which namespace SSTException actually lives in and whether this file's existing usings already resolve it. If they do not, this file needs the matching using. Related renames elsewhere, such as the FillOptions values and the move of PositionDto, do not touch anything in this controller as far as I can tell, but I'll grep for any remaining DALTATOException reference here. The DALTATOPermissionAction attribute is a separate name, and I leave it alone.

For testing, the main check is that the project compiles. Beyond that, one test per representative action should make the service throw and assert that the returned result's status and body are the same as they were before the rename. That confirms the failure path still runs through the shared helper and behaves identically.